The service tax payable test reads the total from the first row of the LD_GetServicetaxPayable result. It fails or passes by chance when the result holds several exchange/segment rows in an unstable order. It should check the NSE CM total of 37.7 wherever that row lands.

Right now the test calls LD_GetServicetaxPayable for May4 to May31 with script charges on and firm "01", unzips the result into a DataTable, and asserts that rows.Rows[0]["total"] equals 37.7m. That only holds if the row we care about comes first. The result probably has one row per exchange and segment, and nothing pins the order, so Rows[0] may belong to another exchange or segment. When more data exists for the period, the assertion breaks even though the figure is right.

I'll pick the row by content with rows.Select("exchangecode = 'NSE' and segment = 'CM'") and check total on the first match. I won't rely on sorting or row count, because neither is part of what the test is meant to pin down. The expected 37.7m and the check that no sebifees column exists stay as they are. If no NSE/CM row comes back, indexing [0] fails, which is a fair failure. The column names exchangecode and segment still need checking against the procedure's output.